The radar's Configure button on the Outlook Explorer ribbon has no test behind it. Nothing checks that pressing it opens the radar configuration view. Nothing checks that it is greyed out when no blink(1) light is attached and enabled when one is. This button is how users reach the radar settings, and it is easy to break by rewiring the ribbon or the UI host. I want an end-to-end test that drives the button through the ribbon callbacks for both an attached and a detached display. It should confirm the enabled state and that the configuration view gets shown.

The tests here already stand up the container. They initialize the Outlook adapter with a fake OutlookApplication and control the attached lights through the BLINK1_DEVICES environment variable, the way the rules test does with Light. What is missing is a path through the ribbon. To cover ConfigureRadarButton I need to resolve RadarRibbonProvider so it registers its callbacks with IRibbonService. Then I wrap the service in a RibbonHost and call getEnabled and onAction for the "Microsoft.Outlook.Explorer" ribbon. That means bringing in the Ribbons, Views, Common.Outlook.Ribbon and UIHost namespaces.

To observe that the configuration opens, I need an IUIHost that records the view it is asked to show. UpdateServiceTests already has a private RecordingUIHost, but it returns null from ShowViewModal without keeping the name. Rather than write a second fake, I'll move it out to an internal class in the test assembly and add a ShownView field that ShowViewModal sets. Its other behaviour stays as it was, so the update tests keep working. I register it with container.RegisterInstance before the provider is resolved, so whatever the button action looks up gets the recording host.

The test is a theory with two cases: Light should be enabled, and an empty device list should be disabled. That pins the enabled state to whether a display is present. I'll still call onAction in both cases and assert that RadarViews.ConfigurationView was shown. A disabled button can't be clicked in Outlook, so the action itself probably doesn't check for a display, and the test should confirm it doesn't throw when none is attached. I'll write a rule first so the radar has something configured, as the neighbouring test does.